The party-selection window for material and service document rows still refers to dialog modes by the old member names (view, edit, add, copy, delete). The shared dialog-mode enumeration now uses one "mode"-suffixed naming scheme, and adding a row and copying a row are one "new" mode. This window has to build against those names and keep its behaviour. View stays read-only with only Cancel visible. Edit hides Next. The caption still shows "new", "edit", "view" or "delete" as before. The lot list choice stays tied to view mode.

Today the window keys several decisions off mMode. IsAllowAddRowAndNotViewMode is true only when the grid allows adding and the mode is not View. The materials directory is used instead of an availability list when the mode is View, among other cases. In View the Next and OK buttons collapse and SetReadOnly runs. In Edit only Next collapses, and a stored non-draft document also gets a locked lot grid. The caption builder appends CaptionNew for Add and Copy, CaptionEdit, CaptionView or CaptionDelete. All of these use names that the enumeration no longer uses, so the window has to follow the rename.

I mean to map each comparison one-for-one. View becomes ViewMode, Edit becomes EditMode and Delete becomes DeleteMode. Add and Copy both become NewMode. I am not adding a local alias or a compatibility layer with the old names, because other dialogs are moving to the same spelling. For the Add and Copy case label, a mechanical rename lists NewMode twice. That duplicate is redundant but harmless in a Select Case, and it still maps to CaptionNew. Collapsing it to a single label is a cleanup I can do now or later.

The visibility logic needs no restructuring. Its comment says Add, Copy and Delete keep all three buttons. NewMode and DeleteMode fall through the same path as before, because only the View and Edit branches act. Folding Add and Copy together matters more in the sibling row-loading code. There, a check for Add decides whether the row takes mMaxRowId or keeps its RowID, and another resets PartySelected to AutoSelection. After the merge, copied rows may start taking those paths too. That probably fits the intent, but it still needs a look. The same applies to the income row dialog, where Copy becomes NewMode, and to the directory that passes NewMode to ShowEditDialog.

A test should open the window in each mode and check four things. The caption suffix must match the mode. The button visibility must match: only Cancel in view mode, and Next hidden in edit mode. View mode must pick the plain materials directory even for QW documents. View mode must also clear IsAllowAddRowAndNotViewMode.